Some assignments in the resource code still use explicit casts that are no longer needed now that the types line up: the float cast on the model's largest dimension, and the Texture.FillType cast on the window's fill type. Remove this noise so the code reads clearly and type mismatches surface at compile time, with behaviour unchanged.

In the scale calculation, the code opens a ModelData over srcpath, reads getSize() into a Vector3, and casts the result of Math.Max on size.x, size.y and size.z to float before storing it in scale. In the catalog block it copies bottom, left, right and option straight from window, but casts window.fillType to Texture.FillType. Both casts look redundant. Vector3 components are probably already float, so Math.Max resolves to its float overload. The window's fillType is probably now declared as Texture.FillType in the type changed alongside this file. I still need to confirm both, because an explicit enum cast would hide a mismatched or renumbered enum.

I prefer removing the casts over keeping them "just in case". Keeping them would let a future type change compile silently. Without them, the compiler checks the match. If either declaration differs, the build breaks, which is the signal I want. The behaviour should not change. A test should pin down that scale still equals the largest of the three dimensions, and that a window's fill type reaches the catalogued Texture unchanged.